The scene-init classes that build a stage (the PVE one and the two PVP ones) use confusing local names. The loaded prefab GameObject is called `stage`, and the stage component taken from it is called `ease`. That name says nothing about what the object is, and in `PVEScenceInit` the same `ease` name refers to a `StageStepTime` in one branch and a `StagePVERealTime` in the other. Anyone reading the wiring of fighters, targets and background types has to translate names in their head. The setup code should read plainly, with no change in behaviour: same prefabs, same fields set, same position and background.

In the PVE init I declare a `GameObject stage` up front and pick `stageName` earlier in the method. Then there are two branches. In the "stageStepTimeNew" branch, `GameTool.LoadPrefabAsGameObject` fills `stage`, and I fetch a `StageStepTime` into a local named `ease`. I set sceneInit, controlData, stageCondition, itemsData, starsData, FIGHTER_HUMEN, TARGET and achievement on it. I point `pveFighter.stage` and `pveTarget.stage` at it, enable hintHelp, move it to y = -30, and map `Stage_Condition.doorType` 2/3/4 to ice/chain/fall, defaulting to bgScore. The else branch loads a `StagePVERealTime`, again as `ease`. It spawns a `RealTimeHumenFighter` and a `RealTimeAiFighterPVE`, wires them both ways, moves the stage to y = -30 and sets bgPVP. Nothing here is broken; the problem is the naming. The thing every fighter calls `stage` is `ease` locally, while `stage` is the raw GameObject.

The fix is a rename. The GameObject local becomes `goStage`, which matches the `goHumenFighter` / `goAiFighter` convention already in these methods. The component local becomes `stage`. Then `fighter.stage = stage` reads as what it is. I could have picked a type-specific name like `stepTimeStage`, but both branches do the same kind of wiring on a component whose type differs. One name, `stage`, per branch scope keeps the branches visibly parallel. C# allows each branch to declare its own `stage` of a different type, because the names live in sibling block scopes.

The main hazard is scoping. The outer `GameObject stage` must be renamed before an inner `stage` can exist. C# rejects a nested local that shadows an enclosing local of the same name, so doing both renames together is required, not optional. I also need to make sure nothing after the if/else in this method still uses the old GameObject name. From what I have, the method ends right after the else block, but I'll confirm when compiling. The strings passed to the loader ("stageStepTimeNew", "stagePVENew", "stagePVPNew") are prefab names, not identifiers, so they stay untouched.

The same pattern appears in `PVPScenceInit` and `PVPRealTimeScenceInit`. Each loads "stagePVPNew", grabs a `StagePVPRealTime` as `ease`, and sets pvpData, achievement, hintHelp, the fighters, position and bgPVP. `PVPScenceInit` also sets sceneInit. `PVPRealTimeScenceInit` also unloads unused assets afterwards. I'll apply the same two renames there so all three files read alike. A half-done convention would be worse than the current one.

Order of assignments matters in one place. The comment says the fighter and the chest read their stage in Start, so `pveFighter.stage` and `pveTarget.stage` must be set in the same frame as the load. A rename doesn't move any statement, so that holds. I'll keep each statement exactly where it is and change only the identifiers, so the review is mechanical.

There's little to unit-test in a pure rename. Compilation is the real check, since any missed `ease` or leftover GameObject `stage` either fails to build or hits a type mismatch. For behaviour, a play-mode smoke test should pin down the results. Loading each stage kind (step-time PVE, real-time PVE, and both PVP inits) should give a stage at y = -30 with the expected `bgType`. For a step-time stage with doorType 3, that should be bgChain. The fighters' `stage` fields should reference the same component the stage's FIGHTER_HUMEN/FIGHTER_AI or TARGET point back to.